The social boss battle controller has no way for the player and boss code to get at its relive and boost cost lists, its boss dummy, or its start and fight positions under the names those callers use. Because of this, players cannot be placed or walked in, and costs cannot be read. Expose these as read-only.

SocialBossBattleCtrl keeps ReliveCostList and BoostCostList as public static arrays, and it holds the boss in m_boss. RandomPositions and FightPositions are its two sets of transforms. The players and the beast reach this state under other names: the cost lists as ࡣ and tz (what those two names mean is unclear), sBossDummy and mPlayerDummy for the boss, and mStartPositions and mEndPositions for the positions. Players start at the random positions and walk to the fight positions. I am adding thin read-only properties that forward to the existing fields instead of renaming the fields or duplicating the data, so there is still only one source of truth. Other classes in this batch use the same forwarding-alias pattern.

The static sBossDummy has to go through GetSocialBattleInstance(). When no battle instance exists, the ctrl is null, so it must return null and not throw. Callers probably need to handle that null, and that still needs a look. A test should check that each alias returns the same reference as its backing field, and that sBossDummy is null with no instance.